The interop structs for the native std containers carry two-letter names such as bq, co, of, oi and me. Nothing in a name says which container it is or what it holds. Every signature like VectorBegin(std.of*, std.oc*) or AllocatorAllocate(std.ok*, …) has to be traced back to its element type before anyone can read or safely change it, so mixing up two vectors is easy. Each vector, checked iterator and allocator whose element type is known should have a name that says what it holds and what kind of object it is. Size and layout must stay exactly the same.

Today the std namespace declares the native container shapes as opaque structs. There are 24-byte vectors, with only bq spelling out its layout: proxy at 0, allocator at 8, and begin, end and capacity-end at 12, 16 and 20. There are 8-byte checked iterators, 4-byte owners of one heap block, and 1-byte allocators and tags. All of them are marked NativeCppClass and have two-letter names. The code that uses them reads the raw offsets 12, 16 and 20 directly. Because the names carry no meaning, only the bodies show what each type is: the pointer cast in VectorBegin, or the multiplier in AllocatorAllocate.

The cure is to give each struct a descriptive name wherever its element type can be pinned down from the code that uses it. AllocatorAllocate shows that mh allocates 8-byte CodeTable entries, nj allocates floats, oi allocates FM94Elem pointers at 4 bytes, ok allocates 248-byte FXY22042S, and cu allocates 72-byte CIniFile.section. VectorPopBack treats co as a vector of 12-byte CProfile, and VectorEnd treats jz as holding t_FLOATPOINT. The remaining mappings probably follow from the same kind of evidence elsewhere: the plot-data, notification and dep-temp vectors, and the allocators for profile, agency table, profile point and the Mk21 ethernet device. I will check each one against its users before I commit to a name. I use a consistent suffix scheme of Vector, VectorIterator and Allocator, so the role is visible as well as the element. Structs whose element type I cannot establish with confidence, such as ko, nc, kd, ke, km, kr, ku, nl and the 4-byte owners, keep their current names rather than get a guessed label.

I am renaming the structs themselves rather than adding C# using aliases. Aliases are file-scoped and would have to be repeated in every file that touches these types. The opaque names would also stay in signatures and overload lists. Renaming leaves the layout attributes alone, since Size, LayoutKind and the explicit field offsets of the section vector stay as they are, so nothing the native side sees changes.

There are a few edge cases. AllocatorAllocate, VectorBegin, VectorEnd, VectorSize and VectorAllocate are overloaded purely on these struct types, so every new name has to stay distinct or overload resolution breaks. The new names also sit in std next to global types like FM94Elem and CodeTable, and appending a suffix avoids clashes with them. The rename must be exact on identifiers. Any tool-driven replace has to respect word boundaries, because short names like "of" and "me" also occur as ordinary words.

Every reference in other files has to follow. That covers the sizeof(std.co) in the document constructor that allocates the profile vector at offset 2304, Doc_GetProfiles, Doc_RemoveProfile, ProfileVectorPushBack, VectorPopBack, the Begin/End/Size/Allocate helpers, and the casts like (std.oi*)((long)vector + 8) that reach the allocator inside a vector. The string vector's bi and cq probably get the same treatment, as basic_string and StringAllocator. Any other file that names a renamed struct needs updating too, and the compiler will list what I miss.

A test should pin down that the shapes are unchanged. sizeof of each renamed vector should still be 24, each iterator 8 and each allocator 1. SectionVector's first, last and end fields should still sit at offsets 12, 16 and 20. Beyond that, a full build proves every reference resolves. Exercising the profile vector (push back, remove at an index, pop back) and an FM94Elem vector (allocate, size, begin and end) confirms the runtime behaviour is identical.